Two problems in the sites tree and site windows. First, renaming a site while its window is open does not reach that window: the window keeps the old name and, when it is left, writes that old name back over the rename. An open site window should show the new name once it is activated again, and the rename should stick. Second, when only record rows (such as a fossil filed under a site) are selected in the sites tree, Delete stays disabled in both the menu and the context menu. Deleting them, which detaches them from their site, should be offered.

An open FormSite appears to keep the id of the site it last read, so FormSite_Activated skips re-reading when that id has not changed. When FormRenameSite's buttonRename_Click updates the site through DB.UpdateSite and Pub.UpdateDTSites, the open window still holds the old SName. It probably saves that back when deactivated, which undoes the rename. I would rather not have the rename dialog set the window's caption or fields directly. The window already knows how to load itself, so the cleaner fix is to invalidate its cached id. I will add an internal method on FormSite that clears shownId. After saving, the rename handler goes through Application.OpenForms and finds windows whose Tag is "FormSite" and whose AccessibleDescription equals the site id, then calls that method on each. The next Activated then reads the site fresh. Several windows of the same site are all covered, because the loop goes through every match.

For the second problem, the enabling logic in both the main menu strip and the context menu turns on only PrintSite when record rows are counted without a site row. Pub.DeleteSite is probably already able to detach record rows from their site, so I only need to enable DeleteSite in those same branches, the `s > 0` branch of the menu and the `p > 0` branch of the context menu, and update the comments to say so. The code that decides what Delete does with a mixed selection still needs a check.

The tests should pin down both behaviours. One opens a FormSite for a site, activates it, renames the site through FormRenameSite, activates the window again and asserts its Text is the new name, as well as checking the stored SName. The other files a fossil under a site, selects only that fossil row in the main window, runs menuStrip_Click with a strip holding a "DeleteSite" item, and asserts the item is enabled.